When a point lies exactly at the centre of the projection, converting it back from screen coordinates yields NaN for both output angles. It should instead return (0, 0), so that callers receive usable numbers for the centre point rather than invalid values that spread through later calculations.

The inverse projection computes crossDist from cmX and cmY, then crossAngle as RadToDeg(Math.Atan(cmY / cmX)). When cmX is 0 and cmY is not, the division gives an infinity and Atan returns ±90 degrees, which is fine. When both are 0, however, 0/0 is NaN, and the existing comment states that this NaN carries through into both output angles. The centre of the projection is a legitimate input, so the result should be (0, 0).

Since crossDist is already 0 in that case, the direction does not matter, and any finite angle gives the right result. I replace a NaN crossAngle with 0 right after computing it, before the cmX < 0 half-plane handling, and I update the comment to match. I could instead check cmX and cmY explicitly or switch to Atan2, but a NaN check keeps the existing Atan and half-plane logic unchanged. A test should check that input (0, 0) yields (0, 0), and that points on the axis with cmX at 0 still give ±90.